The summary popup switches its objects between layers using raw numbers: 0 while showing and 2 once dismissed. These bare values hide what each layer means and break silently if the layer assignments change. The layer switches should say which layer is intended by name.

When SummaryDisplay shows a popup message, it calls Layer.SetLayerRecursive on its gameObject with 0, and on dismissal it passes 2. A comment explains the intent, but the numbers themselves carry no meaning. The Layer helper probably already exposes named constants, DEFAULT and NON_INTERACTIVE. I still need to confirm that DEFAULT is 0 and NON_INTERACTIVE is 2, so behaviour stays identical. If either value differs, this becomes a real behaviour change rather than a rename.

I am keeping the edit narrow. I only swap the literals at the two call sites and leave the fade, text and emitter logic untouched. The existing comment still reads correctly, though it could later name the layers instead of the numbers. A quick check should pin down that the popup stays on layer 0 while visible and returns to layer 2 after dismissal. Other popup displays may use the same literals and are worth a look, but they are outside this file.